The economy and jobs tests open a building, job or tech hint by taking whichever cell comes first in a window's list. That breaks as soon as the list order changes or an earlier test alters what is unlocked. The tests also fail when an age advancement panel covers the main screen. Each test should open the hint for the exact item it is about, starting from a usable main screen.

Today OpenFirstCell presses the tab's navigation button. It then takes the first OpenHintCellButton whose parent is named "Layout" and whose path contains the window and list names, and clicks its OnButtonClick. Which cell that is depends on layout order, and not on the woodcutter, farmer or Gambling item the test gives resources for. Nothing checks that the main screen can be used either. If an age panel is up, NavigationPanel is inactive and the tab call does nothing useful.

Instead, I select the cell by what it shows. An IQueryObjectSetter on the button has a GetResultObject that is a Modification, and I compare its Id with the one the test passes in. I rename the cell "cell-<id>" so the path the call targets is unique and readable, and I drop the "#0" index suffix. A separate Home step runs Begin and, when the navigation panel is inactive, calls QuestsWindow.OnAgeOkayButtonClicked. OpenCell calls Home first. Callers must move to an id: woodcutter, farmer, Gambling. The quests and tech tests call Home directly. A test should confirm that buying or hiring changes the count of the named modification.